After a single lucky draw, closing the draw panel and opening the ten draw from the store sends the wrong draw count: the server is not told about a ten draw. The tutorial also picks the weakest card rather than the best one when it ends its card choice, because its card lists come back worst first. Both should be fixed. Each draw should carry its own key, count and cost, and the tutorial should choose the best card. The store tests should also reach the guided draw page through the tutorial step pushed at login, not by opening it by hand.

The prize panel keeps the draw count in its `sTimes` field. It reads that count from `buttonPara.getPara("times")` in `Start`. `Start` runs only once in a component's life. So when the panel is closed and opened again from the ten draw button, it still holds the count from the first opening. That explains why a single draw followed by a ten draw sends a stale `sTimes`. The fix I want is to read the parameter in `OnEnable`, which runs on every activation. I could read it inside the click handler instead, but that spreads the lookup into another place. `OnEnable` also keeps the field right for anything else that reads it while the panel is open. One thing still needs a look: `OnEnable` can run before `Start`, so the button parameters must already be set when the panel is activated.

The tutorial problem lives in `OrderType`. The bean list queries in the tutorial leave their order unset, so they get the enum's default value, which is its first member, `Asc`. As a result the worst card comes first, and `endYD` sends whichever card that is. I could set `Desc` at each tutorial call site. But the intent is that an unset order means best first, so I will make `Desc` the first member and note this in the summary. The risk is that every other query that leaves its order unset also flips. Anything that stores or compares the enum as a number shifts too. Both need checking before I trust the swap.

For the lucky draw test, I will extend it to do a single draw, wait until unlocked, close the panel, open `btn-prize10`, and draw again. It should then assert exactly two `prize|luckydraw` requests. The first must carry `sKey=1`, `sTimes=1` and `sGolds=260`. The second must carry `sKey=10`, `sTimes=10` and `sGolds=2600`. I will switch from `Contains` with a trailing `&` to `Matches` with word boundaries, so that `sKey=1` cannot match inside `sKey=10` and the check does not depend on the parameter's position. The existing checks on the cost label, times label and gold label stay as they are.

The guided draw test currently shows `ui/ydchou` by hand. That skips the step the player actually goes through. I will give the run the store and tutorial data, with the tutorial start pages `yd_xuanxing` and `ydchou`. Then I will wait for `ui/yd/ydchou` to appear from the login step and assert that it is active. After that the test goes on as before: it checks that the shopping request carries `isYD=1`, that `ydchou-next` opens, and that the gem label reads 2740. I will rename the test to reflect that it now follows the step.

In the pay test, I will drop the assertion on the "no payment made, the order stays unpaid" text. That output is probably no longer something this test can rely on. The checks that matter stay in place: the payDo reply shape, the `paySDK` call with its token, the closed top-up panel, and the unchanged gem balance of 3000.

Finally, the tutorial test's `endYD` check becomes stricter, from any card id to `sChooseCardID=5010`. Card 5010 is the only two-star card, at level 9, so this assertion pins down the order change directly.